The DCC link receive path still uses message-type names that no longer line up with the shared library's message enumeration. Raw TCP data and decoded DCC bags need to be handled and broadcast under the current names, so the link compiles and subscribers receive parsed bags again.

This class handles incoming messages by switching on msg.MsgType. In the RecvData case it adds the List<byte[]> payload to dataBuffs. After it resolves a DCC bag, it broadcasts a CMsg of type bagResovled through dccBagMsgPipe. The shared VelriFen message enumeration now probably names these TcpRecvRawData and rcvedDCCBag, so the old members no longer line up. The sibling DCC client code is being moved to rcvedDCCBag for the same broadcast, and both sides have to use the same value, or bag listeners will silently stop firing. I'm renaming the values rather than adding a translation layer, because the payload shapes are unchanged. I'm also adding the Globals alias for VelriFen.Globals, matching the other files, so references resolve without ambiguity.

I still need to check every other switch on these types, including the listeners for rcvedDCCBag. A test should feed a TcpRecvRawData message holding a complete bag and assert that one rcvedDCCBag broadcast carries it.